The DocumentLive constructor, which opens a DTM file for live editing, hard-codes the four-character section names ("rtta", "d3ni", "zisc", "zisa", "aera") as string literals, even though the shared Document class already defines names for these sections. Its locals are also hard to read: context_specialInfos, localList, nwarea, and a filemode variable that is used only once. I want this constructor to use the same shared section-name definitions as the rest of the DTM code and to have clear local names. Opening a file must behave exactly as it does now.

The constructor opens the file with FileMode.Open, ReadWrite access and a permissive share mode. It reads the magic string and then walks the sections. While walking, it remembers the "rtta" section as infoSection and takes SpecialInfos from any "d3ni" section. If there is no infoSection, it disposes the stream and throws an ApplicationException. Otherwise it reads Grid from the "zisc" child and AreaSize from the "zisa" child. A second pass over _Sections builds an Area for each "aera" section. Each area is paired with the special info whose index matches the number of areas built so far, and _IndexBounds becomes the union of each area's drawing rectangle. The loop also picks up any "d3ni" it meets on the way.

The problem is that these names are duplicated as bare literals. A typo in one of them would compile and quietly skip a section. The Document class already exposes SECTIONNAME_rtta, SECTIONNAME_SPECIALINFO, SECTIONNAME_zisc, SECTIONNAME_zisa and SECTIONNAME_AREA, so I'll use those. Because they sit in case labels they have to be compile-time constants, which I expect they are; the compiler will tell me if not. I also need to confirm that each constant holds exactly the literal it replaces, including "d3ni" for the special-info one and "aera" for the area one. Otherwise the switch would stop matching, and the missing-rtta exception or empty area lists would appear.

The renames are cosmetic. context_specialInfos becomes areaInfos, localList becomes areas, and nwarea becomes area. The one-use filemode local goes away and FileMode.Open is passed inline. The error message keeps its literal "(rtta)" text unchanged. I'm deliberately not restructuring anything else. The two passes, the bounds check `areas.Count < areaInfos.Count` before indexing, the union logic and the disposal path all stay as they are. This is meant to be a behavior-preserving cleanup, not a fix.

Edge cases worth checking with a test are a file with no special-info section, so every area gets a null info, and a file with fewer special infos than areas, so the later areas get null. A file where special info appears after some area sections matters too, because the second pass updates areaInfos partway through. A test on a sample DTM should pin down Grid, AreaSize, the Areas count, the info assigned to each area, and _IndexBounds, and confirm that a file without rtta still throws.